The clockwise finger-circling gesture used to drive analog clock minigames lives in the shared level-test base, so it is only available to level tests. The new sadness level test needs the same clock turning. The gesture should sit with the other player-input helpers such as drag, so every test drives clocks the same way.

Today LevelTest has a protected static Circle helper. It sets EngineHost.PointerTarget, then steps a single finger around the target's screen centre at a radius, clockwise: Began on the first step, Moved in between, Ended on the last, about 24 steps per turn, one frame each. It then clears the pointer target. The erosion test uses it twice, for 12 and 8 turns, while the puzzle drag in the same test already goes through PlayerInput.Drag. The sadness test also has to turn a clock, by 2.2 turns, so the gesture belongs in PlayerInput as Turn rather than staying in LevelTest.

I will move the body over unchanged, keep the clockwise sign and the default radius, and delete Circle from LevelTest. Both erosion calls switch to PlayerInput.Turn with the same GameObject and turn counts. Then nothing changes in behaviour, and the erosion test should pass the desk, them and krish panels.